Several process-data files carry redundant casts, such as casting the result of ToString() to string or writing (int)0 for a literal that is already int. They add noise and probably trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In the PDF output for the basin details, the calls to SgCSBoderAFS63Vorhanden and WriteSchmutzfrachtenToPdf pass the basin ID as (string)drvRrbB["ID"].ToString(). ToString() already returns a string, so the outer cast does nothing and only clutters the line. I remove that cast and nothing else. The (string)drvRrbB["Bezeichnung"] cast is different: it turns an object from the row into a string and does real work, so it stays. Switching it to ToString() would change how a DBNull value behaves, and that is not part of this cleanup.

The same pass covers the sibling files. There, (int)0 becomes 0 in row initialisers and in the DataView filter strings. In the string concatenation the literal still renders as "0", so the filters stay the same. Nothing else needs to change. A test has to confirm that the pollutant block still appears for basins that have CSB or AFS63 rows, and that the IDGebiet filters and row initialisers still behave the same.